The common popup windows in the home menu set their Yes, No and OK button labels by passing bare numbers (1, 2 and 28) to the text message lookup. Nothing tells a reader that these numbers mean the shared menu "yes", "no" and "ok" strings. If the message table is ever renumbered, nothing catches the mismatch. Other menu screens build the same dialogs the same way. The button labels should be looked up through the named message IDs so that the intent is clear and stays consistent across screens.

In the home screen, the confirmation window set up around OnButton_CommonWindow labels its two buttons with textMsg.getMessage(1) and getMessage(2). The purchase-result window that shows getShopItemText(receipt) labels its single OK button with getMessage(28). These are the generic yes/no/ok captions, and the same literals are repeated in the select-dungeon, select-area and group-battle screens. Nothing in the code ties 1, 2 and 28 to their meaning, so a reader has to know the message table by heart.

TextMessage already exposes an eID enumeration, and it has entries for the common menu captions: eID_menu_common_yes, eID_menu_common_no and eID_menu_common_ok. I'll pass those, cast to int, because getMessage takes an int. I won't add a helper or an overload for button captions. A plain cast keeps each call site readable, touches nothing in TextMessage's API and makes the change mechanical across every screen. Other literal IDs such as 1000 and 1511 in the same calls, and 6006 elsewhere, are not generic captions. I'm leaving them alone in this pass rather than widening the scope.

The one real risk is that an enum value doesn't equal the literal it replaces. If eID_menu_common_ok isn't 28, buttons would silently show different text. I need to check the enum definitions in TextMessage before swapping, and I need to change every screen that uses these captions, so the shared dialogs stay uniform. A useful test loads the message table and asserts that getMessage of each of the three enum IDs returns the same string as the old numeric lookup. It should also check that the home screen's confirmation and purchase windows still show Yes/No and OK.